In the two places in Global where the left and right width toggles detach their siblings' handlers, the saved handlers sit in an untyped System.Array. They are stored with SetValue and read back with GetValue plus a cast. The behaviour works, but the code is harder to read than it needs to be and the element type is only checked at runtime. I want the same save-and-restore behaviour with strongly typed storage, so the compiler checks it and the intent is obvious.

Both blocks, the one that sets ToggleButBrGauche0.isOn and the one for ToggleButBrDroite0, do the same thing. They allocate a Toggle.ToggleEvent array but hold it in a variable of type System.Array. Each sibling's onValueChanged goes in through SetValue, then gets replaced with a fresh Toggle.ToggleEvent. After the first toggle is switched on, each handler is put back through GetValue and an explicit cast. Because of the System.Array declaration, the compiler does not know the element type. That is the reason for the reflective-style calls and the cast, and a wrong element type would only fail at runtime.

The simplest fix is to declare the variable as Toggle.ToggleEvent[] and use ordinary indexing on both sides. I'm not switching to a List or a Dictionary keyed by toggle: the size is known up front, and the comments rely on an index-for-index restore order, which a plain array keeps exactly. I'm also keeping the two blocks separate and not pulling them into a shared helper, so this stays a type-only change with no control-flow differences.

Behaviour should not change. Every handler is still saved before it is replaced, and a zero-length componentsInChildren still loops zero times. Nothing outside these two blocks uses the local. A useful test would switch on the first width toggle for each side and check two things: no sibling callback fires, and afterwards every toggle still has its original onValueChanged instance.